The code that builds the Options node in the schema compare view does not match the provider names the data layer now uses. It still checks the old DataProviderType values for Netezza (ODBC and the other driver), ParAccel, and Greenplum (native and ODBC). So it no longer builds against the renamed enumeration. It must go back to building. The Netezza options must still show when either side is a Netezza source, and the external-table options must still show for ParAccel or Greenplum sources on either side.

The method tests ds1.ProviderType and ds2.ProviderType against DatabaseUtils.DataProviderType members. If either side is NetezzaOdbc or Netezza, it adds the Netezza attribute nodes. Otherwise, if either side is ParAccel, Greenplum or GreenplumOdbc, it reads the external-table rows. A null row casts to a null ExtTablesRow, and each read is guarded, so a missing side shows None. If neither branch matches, the Options node stays empty. The enumeration now uses NetezzaODBC, NetezzaOleDb, ParAccelNative, GreenplumNative and GreenplumODBC. The old names no longer resolve, so this file fails to compile. The new frmEditEntityBody also takes a DatabaseUtils.DataProviderType, so the type itself is still in use.

The fix is a one-to-one rename inside the two conditions. NetezzaOdbc becomes NetezzaODBC, the plain Netezza becomes NetezzaOleDb, ParAccel becomes ParAccelNative, Greenplum becomes GreenplumNative, and GreenplumOdbc becomes GreenplumODBC. I am assuming the unsuffixed old names were the OLE DB and native drivers. That assumption needs a look at the enum definition. I keep the explicit comparisons rather than folding them into a helper such as "is Netezza family". That keeps the branch order and the short-circuit behaviour exactly as they are now. If some other provider could match both groups, Netezza still wins, because it is tested first.

Other places that compare against these members, including the alter-script generation and the compare form, probably need the same rename. A test should build a compare with a Netezza source on one side only and check that the Netezza options appear. It should also cover a GreenplumODBC source, and ParAccelNative against a missing object, to confirm the external-table options show None for the absent side.